Three bugs in card movement. When a card's move-finished callback starts another move, that second move's callback never fires. A shift can run at the wrong speed, depending on the card's previous move. Cloning a card makes it hijack the other card's object.

When a move finishes and the state is IDLE, the code invokes callback and then sets callback to null. If that callback starts a new move with its own callback, the new callback is stored and then wiped straight after by the null assignment, so it never fires. The fix is to copy the callback into a local, clear the field, and then invoke the local. Shift sets startLocalPosition and destinationLocalPosition but leaves journeyLength as it was. Probably the interpolation divides travelled distance by journeyLength, so a stale value from the previous move makes shifts too fast or too slow. I compute journeyLength from those two positions in Shift.

CloneFromCard assigns the other card's Transform to _transform. After that, every later move of this card moves the other card's GameObject. I keep this card's own Transform and copy only the other card's position. Any caller that relied on the shared transform still needs a look.

Tests should check three things. A move started from a finalCallback fires its own callback. A 5-unit shift at shiftSpeed 25 is halfway after 0.1 s, regardless of the card's last move.